The capture-net flow after a level has no automated coverage. Once a player has finished level 1-3-3, the post-level capture screen should let them spend one of their capture nets on a monster whose capture roll has failed. That monster should become captured, the on-screen net counter should drop by one, and pressing Next should put the monster in the backpack and return to the map. This path touches saved items and the backpack, so a regression here costs players nets or monsters. We need a test that proves the whole sequence works from end to end.

The existing tests in this class cover the intro and battle flow. One of them ends by asserting that `CaptureInfoWindow.capturedMonsters` is empty, so it only pins down the case where nothing gets kept. Nothing exercises the branch where the player owns capture nets and uses one. That branch is the one that changes persistent state, which makes it the one worth locking down.

The net button is probably offered only once the unlock level is done, so I first need a game where that is true. I'll use `TestGame.StartReturning` to mark `FirstLevel`, `SecondLevel` and `capture_item_buy_unlock_level` as completed. Before the battle I read the starting net count from `UserDataStorage.GetUpdatedItem(4).count`, since row 4 of Items.xml is the net. Then I save the user and start `SecondLevel`. After `BattleTests.Fight()`, the LevelCompleted and ExperienceUp windows may show up in either order. Rather than scripting a fixed order, I poll every 60 frames and dismiss whichever of them is showing, until `CaptureInfoWindow` is up. That avoids depending on how fast each window appears.

On the capture screen I expect a single `MonsterCaptured` card. I tap its Monster twice, then assert the card is in state `Failed`. This relies on the imp's roll failing. I assume that the test setup fixes the outcome, but I still need to check that it really does. If the roll sometimes succeeded, the test would be flaky. Next I press `BottomLeft/BigItemButton` and wait a few frames.

The test has to check three things. First, the card's state moves to `Captured`. Second, the `BottomLeft/ItemCount/Label` text equals the starting count minus one, which shows exactly one net was spent and the counter was refreshed. Third, after `BottomRight/NextButton` and a return to `MapWindow`, `BackPack_Monsters` holds exactly one monster whose id matches `card.monData.monster_id`. I finish with `AssertNoExceptions`. No production code should need to change for this.